The gate repair cost only uses the HP of the currently selected room, so the price is wrong once the gate's maximum HP should reflect all shelter rooms. The repair should charge for the gap between the gate's current HP and the combined HP of every unlocked room.

Right now RepairGate asks RoomManager for the level data of m_pLobbyScene.m_pSelectRoom's floor data and takes that room's m_iHp as the gate's full HP. The cost is that value minus SceneTransManager's GetGateHp, times the GATE_REPAIR_PRICE_PER_HP constant. Which room happens to be selected therefore decides the price, and that is the bug. Instead I'll walk m_lRoomFloorData, skip entries whose m_isLock is set, and add up each remaining room's m_iHp. I look each one up with GetRoomLevelDataByLevel using the room's m_iShelterRoomId and m_iLevel. The gold check and everything after it stay as they are.

The web request side, RepairGateReq, has to sum the same way, or the client and the server-bound cost will disagree. It uses GetRoomNowLevelData per floor entry. I should check that both lookups return the same level data. A test should cover a mix of locked and unlocked rooms, and confirm the cost no longer changes when a different room is selected.